System administrators can resend ("Genkør") only accounting batches that failed to reach Navision Stat. A batch already marked as created in the accounting system is refused with a conflict. Administrators need to be able to resend those batches to Navision Stat as well, for example when something went wrong on the receiving side.

Right now the Reassign action in AccountingController loads the batch by BatchId and returns NotFound if it is missing. If the batch status is AccountingBatchStatus.CreatedInAccountingSystem, it returns Conflict with "Overførslen er allerede oprettet i regnskabssystemet." Otherwise it calls Batches.Transfer, saves, and returns NoContent. That status guard is the only thing that stops a resend of a batch that has already been created, so I can drop the check and leave the rest alone. The action stays restricted to the SystemAdministrator role, and the not-found case still applies. I am updating the summary comment to say it covers both failed batches and batches already created. One thing to check is whether Batches.Transfer handles a batch that is already created cleanly, for example by resetting its status and keeping its payload and name. I will confirm that before relying on it.

In AccountingTests the batch has already been transferred at the point where the test asserts a Conflict on ReassignAccountingBatch. The test should now expect that call to succeed. The checks that follow it stay in place: a caseworker is still refused with Forbidden, and the reimbursement card still has SubmittedForPaymentAt set.